Online arena responses can crash the client. The cause is a server reply that parses as JSON but lacks the expected user record or rewards objects, or gives tier rewards as numbers that are not plain ints. Such malformed or unexpected payloads should be reported through the usual failure path, and numeric tier rewards should be read correctly.

Right now both the user-record fetch handler and the update handler treat a response as good whenever MiniJSON.lastDecodeSuccessful() returns true. That only tells me the text parsed. The top-level value might not be a Hashtable, so the `as Hashtable` cast yields null and indexing `json["userRecord"]` throws. Or the keys may be missing. Then BuildOnlineArenaUserEventRecord gets null, and `rewardsJson["gameReward"]` dereferences null. Separately, `Cast<int>()` on the tierReward ArrayList is an unboxing cast. It throws if MiniJSON boxes numbers as double or another numeric type, which it probably does.

I'll extend the success condition so it requires json to be non-null and "userRecord" to be a Hashtable. In the update handler it also requires "rewards" to be a Hashtable. Anything else falls into the existing else branch, which already reports failure the same way as a parse error. For tier rewards I'll cast to object and run each element through Convert.ToInt32, which handles any boxed numeric type. I'm not adding a guard for a missing "tierReward" array or "gameReward" entry. Those still need a look, and so does what Rewards does with a null table. Tests should feed a non-object JSON body, a body missing userRecord or rewards, and tierReward values decoded as doubles.